Icons in the grid sometimes show the wrong background. When the same Guid or string value appears both in a column whose name starts with "H_" or "h_" and in an ordinary column, whichever cell draws first decides the cached icon for all of them. Each column kind should show its own correct icon.

Right now the cell-formatting handler caches built bitmaps in IconCache, keyed only by e.Value.ToString(), and only for Guid and string values. The column name's prefix apparently decides what background the bitmap gets. The key ignores it, though. So once a value has been rendered for one column kind, the cached bitmap is handed back for every other kind too. I'll fold the prefix kind into the key: "H|", "h|" or "-|" in front of the text. That fits the three-way distinction the name checks probably make. Caching per column name would also fix it, but it would duplicate bitmaps for no reason.

The same key has to be used for the lookup, the early return and the final Add. Otherwise the claim that Add cannot collide stops holding. Values that are neither Guid nor string are still rebuilt on every call. A test should render one value in an "H_" column and in a plain column, and check that the two bitmaps differ.